The character test for totem equipment checks only one upgrade path: tapping the head slot and seeing the "BaggageTotemContainer_6 head" message. It never checks what happens when the player has no totem chips. That case should also be tested, so the insufficient-resources dialog can't break without anyone noticing.

Right now the test taps Bag + "/Equip/Totem/head", presses button 1 and asserts the message text. After that it only checks that city.Errors is empty. To test the case with no chips, I can have the fake server send a msg_object_updated for the user rid "u100001" with totem_chip set to 0. Then I wait with City.RunUntil until ME.user.Query<int>("totem_chip") reads 0, so the client state has actually updated before I act.

The game ignores an upgrade request made within 5 seconds of the previous one. A second tap straight away would be dropped and the dialog would never show. So I sleep for 5 seconds. That is crude, but probably simpler than adding a way to skip the throttle in test code. Then I tap the weapon slot and press button 1. RunUntilText should find "BaggageTotemContainer_4" in the boolDialog content. The existing empty-errors assertion still runs last.